The method that looks up a certificate by thumbprint in the personal store keeps its match in a local named `result2`. That suffix hints at a first result that does not exist, which makes the code misleading to read. The variable should get a plain name, and behaviour must not change.

The method opens the X509Store for StoreName.My as read-only. It walks the certificates with an enumerator. When it finds a certificate that has a private key and whose thumbprint equals the requested one, ignoring case under the invariant culture, it fills in an ObnevioCertificateDetails. It then closes the store and returns that object, or null if nothing matched. The local holding the match is `result2`, and no other result variable exists in this method. The "2" carries no meaning and makes a reader look for a counterpart.

I'm doing a rename only, to `result`, at the declaration, the assignment and the return. I need to check that no other local named `result` exists in the same scope, because that would cause a compile error. Since nothing outside the method sees a local, no other code needs to change. Existing tests, if there are any, should pass as they are. They should still cover a matching thumbprint and a lookup with no match that returns null.